The single delivery processing screen no longer compiles. It still refers to app-wide screen-code enums, a logging namespace, a CommonBase namespace and a Droid-level ConfigurationController, and these have moved or been retired as the single delivery controller takes over its own codes. The screen needs to build again and still send each request to the right part of the controller: loading the delivery, loading finalise data, and the material and batch checks. Its supply/return sections, tab groups and scan-versus-manual flags must keep the numbers the controller and the item rows already use.

Right now the activity gets its area codes from a shared LNGAppAreaContext, and its context slots, sections, tabs and scan types from other shared enums. It also imports Common.CommonBase and Common.Log as namespaces and takes ConfigurationController statically from the Droid namespace. From the other screens being moved in the same pass, I think those shared definitions are gone. DeliveryDueListActivity now keeps a private LNGState, and its namespace has dropped the SingleDelivery segment. CommonBase has to come in as a static type, and ConfigurationController now sits directly under Draravo.LiMA_NG. Log appears not to be used here, so its import can just go. I still need to confirm that none of the remaining calls needed it.

I could add a new shared enum file somewhere, but that would rebuild the global coupling the other screens are removing. Instead I'm giving the activity private enums that are defined in terms of SingleDeliveryController's own values. AppAreaContextSingleDelivery maps to Interaction.SingleDeliveryProcessing. AddMaterialActivity maps to Interaction.ProcessSelectMaterial. The fragment and dialog contexts map to the matching ControllerInteraction members: ValidateAddNewMaterial, ValidateIccAddItems, UpdateMaterialDetails, NICCMaterialControl and BatchManagement. This way the numbers live in one place, the controller, and the rest of the file compiles unchanged. LNGContextType maps ExpandedGroup and IsSingleDelivery onto ApplicationContextKeys.ExpandedMaterialGroup and IsManuallyAddedMaterial without a cast. That only compiles if those keys are integer constants, so I have to look at how ApplicationContextKeys is declared.

Some calls should not go through the generic area code at all. The two GetInteractionData calls, the processing load with the DeliveryValid event and the finalise load with the LoadFinalizeData event, now pass ControllerInteraction.SelectSingleDeliveryProcessing. The three ValidateUserInput calls pass ControllerInteraction.SingleDeliveryProcessing: the material-number check with CurrentItems, CheckForBatchEntry and CheckIfMaterialIsBatchManaged. Interaction.SingleDeliveryProcessing is probably the view code used for navigation and probably not what the controller switches on for data and validation. I should confirm the controller's dispatch handles these two values with the "Mode" keys the screen sends. Otherwise these paths will quietly return nulls or failures rather than breaking the build.

The small enums need to keep their implicit ordering. Action is Supply then Return, which must equal is_return 0 and 1. TabValues is IccMaterial then NonIccMaterials, which is the group order of the expandable list. BarcodeScanTypes is Manual then Scanned, which is the IsScanned flag the controller reads. I'm making BarcodeScanTypes internal rather than private because helper dialogs or adapters in the assembly may refer to it through the activity. Any other type that still uses the old shared names will need the same treatment, and I'll have to go through the project for those.

An edge case is that several enum members may end up with equal underlying values if the controller's codes overlap. C# allows that, but a switch on these enums with both members as cases would then fail to compile. I have to check any switch over LNGAppAreaContext in this file. I also need to keep IBatchManagementService working, because its callbacks may pass these codes back in.

A test should pin the numbers sent to the controller. It should check that the processing and finalise loads use SelectSingleDeliveryProcessing, and that the material and batch checks use ControllerInteraction.SingleDeliveryProcessing. It should also check that Supply and Return still cast to 0 and 1, Manual and Scanned to 0 and 1, and that the ICC group stays at index 0. Finally, a manual run on a device should load a delivery, add a batch-managed material, and finalise it.